Clicking the command that reads in a measurement routine (Messprogramm) freezes the application. The reading never finishes, so the new routine is never assigned and the UI has to be killed. Reading a routine from the UI should complete normally, keep the window responsive while it runs, and swap in the new routine only once the read is done.

Command_EinlesenMessprogramm builds a new ClsMessprogramm and then calls LeseMessprogrammAsync(...).Wait() from inside the RelayCommand's lambda. That lambda runs on the UI thread, so Wait blocks the dispatcher. If LeseMessprogrammAsync awaits anything without ConfigureAwait(False), and the deadlock suggests it probably does, its continuation is posted back to that same blocked thread. Neither side can move, so Messprogramm is never replaced and the Done trace line never prints. One option is to add ConfigureAwait(False) throughout the reading code, or to push the work through Task.Run. Both would need a review of everything LeseMessprogrammAsync touches, and parts of it may well need the UI thread, for example anything bound to CSVFeaturesPresenter. I think the cleaner fix is to make the lambda an Async Sub and Await the call. The continuation then resumes on the UI thread, and Me.Messprogramm is still assigned only after the read. That keeps the old routine in place while reading.

Async Sub has a cost. An exception thrown by the read now goes to the synchronization context instead of back through Wait, so I should check how errors are surfaced. RelayCommand also gives no protection against re-entry: the user can click again while a read is still running. A test should confirm that the command returns without blocking, and that Messprogramm changes only after the read task completes.